The SimConnect configuration reader has three robustness problems. If loading simconnect.xml fails once, the reader keeps an empty document and never tries to load it again, even after the file is fixed. The default sample file path is relative, so it resolves against whatever the current directory happens to be rather than the application's own folder. A config file without a global comm node crashes the sim-computer label setup, when it should simply leave the label empty. All three should fail gracefully or recover.

Right now the loader assigns a fresh XmlDocument to _xmldoc before calling Load. If loading throws, the catch block records errorMsg and traces, but it leaves _xmldoc non-null and empty. GetPort treats a non-null _xmldoc as "already loaded", so it never retries, and it then queries an empty document. Setting _xmldoc back to null inside the catch fixes this, and the next GetPort call will retry. I'm keeping the assign-before-load order so the rest of the method is unchanged. I also need to correct the comment that describes the old sticky behaviour.

GetDefaultFilePath returns @"Samples\SimConnect Server\simconnect.xml" as a relative path, and that only works when the process's working directory is the install folder. Shortcuts, file dialogs or test runners can change that directory. Anchoring the path with Path.Combine(Application.StartupPath, ...) ties it to the executable's folder instead. I still need to check that the file already imports System.IO and System.Windows.Forms for Path and Application. It probably does, since it uses Windows Forms labels, but I'll confirm.

GetAddressNode calls commNode.SelectSingleNode without checking for null. When the global node is missing, InitialiseSimComputerWidget throws, and the remarks even say unit tests fail in that case. A null guard that returns null is the smallest fix. GetSimName then needs to tolerate a null address node, which I need to check, so that the label text ends up null rather than throwing. I'll update both comments to match.

Tests should cover three cases. A malformed file followed by a valid one should give a port on the second call. A document with no global node should leave the label text null and not throw. The default path should be rooted under the startup path.